When the calculation service works out the parts of a multi-wing job position, it does not pick variants per wing the way the client's position preparation does. Each wing can have its own pin, and with an opposite ("protilehlé") opening the second wing opens the other way. The server should take each wing's own pin and opening into account, so that a variant tied to pin 40 and opening P lands only on the wing that has them. Otherwise server-calculated parts differ from what users see, and wings get wrong or missing fittings.

The calculation service, reached through SeldaNorServiceClient.CalcAsync, should build each wing the same way PrepareCalcPozice does on the client. By the problem I am fixing, it does not do that today. It probably takes the pin and opening from the position as a whole, not from each wing, so a part whose variant data ties it to a given pin (property type 1003) and opening (type 1009) goes to every wing or to none. The result has to be stored per wing, so that GetDilyPoziceZakazkyPerKridloList can tell the wings apart. The server-side fix is in other files. Here I make the test fixture able to show the bug and pin it down.

MakeJob only builds a one-wing assembly now. I give it a `kridel` parameter that sets Sestavy.PocetKridel and adds one Skupiny2Sestavy row per wing, with PoradiKridla running from 1 up to the wing count. The Zalamovani row needs the name "Protilehlé", because that name is how the wing's opening gets flipped. I also add an Otvirani row for "P" next to the existing "L", and Dorny rows for 35 and 40.

The group gets a third subgroup whose only part is "SVC-P". Its Dily2Varianty row has two DataVarianty conditions: pin = dorn40 and opening = otvP. To link them I record the last Dily2Varianty ID created in the loop. That variable is overwritten on every part, so it only works because SVC-P is the last part written. It is a little fragile, but it keeps the loop as it is.

The customer must be allowed both pins, or the pin choice may be filtered out before it reaches the calculation. So I switch to the AddZakaznik form that takes lists of systems, assemblies, colours and pins, and pass dorn35 and dorn40. The position gets Dorn = dorn35 and opening L. The per-wing pins go to AddPoziceZakazky in the shape DornyKridlaWindow returns: pin 35 on Kridlo 1 and pin 40 on Kridlo 2, numbered from 1.

Existing callers stay on the defaults, with width 0 and one wing. For one wing the pin is 35 and the opening is L, so SVC-P must not appear, and the earlier expectations of SVC-A, SVC-B and, when the width fits, SVC-C should still hold. I need to re-run those tests to be sure that adding the third subgroup and the customer's pins changes nothing for them. With width 0, SVC-C stays out of the two-wing case as well, because its rule needs widths from 1000 to 2000.

The new test builds a two-wing job, calls CalcAsync, and reads the per-wing parts ordered by wing and then by part code. Wing 0 must get only SVC-A and SVC-B. Wing 1 must get SVC-A, SVC-B and SVC-P. This fixes three things at once. The pin comes from the per-wing list and not from the position. The opening flips to P on the second wing because the assembly is "protilehlé". And stored wings are numbered from 0, even though the per-wing pin input numbers them from 1, so an off-by-one in that mapping would show up as SVC-P on the wrong wing or on no wing.